The overlay frequency-domain panel, like many files across the suite, has using directives that point at namespaces or types that are unused or do not resolve. This breaks or clutters the build. The directives should reference only what the code actually needs, so the project compiles cleanly.

The file declares namespace UltraWave_Suite.CustomUIControls.OverlayFrequencyDomainPanel. It imports UltraWavePlot, the OverlaySamplesPanel and Utilities namespaces, and static imports of ISO10816_3, Device and MachineType. As far as I can tell, nothing in the panel draws on these, and some of them probably do not resolve. The other files in this cleanup share the same problem. Some use namespace-style imports like UltraWave_Suite.Sensor.SensorBusinessLogic where the target is really a class, so those become using static. Here, though, the fix is simply deleting the six lines. I'm keeping UltraWave_Suite.Sensor, Wav2Flac, NAudio and Npgsql.

A static import can supply unqualified members, so before deleting each one I still need to check that no member of ISO10816_3, Device or MachineType is used bare in this file. The build itself is the check. It should compile with no missing-type errors and no new ambiguity, and its behavior stays unchanged.